When two workstations start the arrival-of-goods workflow at nearly the same moment, both can see the shared workflow-blocked flag in Config as free and both go ahead. Only one workstation should be able to claim the flag at a time, so concurrent runs do not interfere with each other.

Right now the wait loop polls IsWorkflowBlocked() once per second for at most 30 seconds and breaks as soon as the flag reads free. The code that sets the flag probably comes after the loop. That is a check-then-act race: two clients can both read 0 in the same window and both claim the flag. The fix is to make the check and the claim one atomic step. Inside the loop I'll run a conditional UPDATE that sets `Nummer` to '1' only where `Typ` = 'WorkflowBlockedStatus' AND `Nummer` = '0', and break when ExecuteNonQuery reports exactly one affected row. The database then decides which client wins.

The existing 30-second fallback still forces the flag, so the comment should say that plainly. I need to check the code after the loop. On the success path the flag is already 1, so a second unconditional set is redundant but harmless, and the timeout path still relies on it. I also need to confirm whether MySQL returns found rows or changed rows for the affected count under this connection string. With found rows, a row already at 1 would not match the WHERE clause anyway, so the count of 1 still holds. A test should have two concurrent callers: one claims the flag right away, and the other waits until the flag is released or the timeout runs out.